The gearbox scripts' HUD settings give label positions as fractions of the screen, but building a DrawString needs screen pixels plus font, colour and text scale set one field at a time. Both the gearbox script and the example need the same white labels for gear, speed, RPM and info. They should be built the same way and stay consistent.

Today DrawString is built by setting PositionX, PositionY, Font, ForeColor and the two text-scale fields by hand. The scripts hold their HUD positions as Vector2 screen fractions, such as HUD_GEAR_Vector or (0.1, 0.8). ScreenPercentToScreen already turns a fraction pair into a Size in pixels. Each caller would have to repeat that conversion and the field setup, and the gear, speed and info labels in the gearbox constructor, and the gear, speed and RPM labels in Example, would drift apart.

I'll add a shared factory on DrawString that takes the fractional position, a font and a Vector2 scale. It converts the position through ScreenPercentToScreen and returns a white label. I'm keeping it on DrawString instead of a helper in each script so both scripts share it. Shadow is left at its default, which per the existing note means Down with the shadow on. A test should check that the pixel position equals ScreenPercentToScreen's result, that Scale.X and Scale.Y map to width and height, and that ForeColor is white.